The filter menu base class declares locals on one line and assigns them on the next. In CreateToolItems this adds a temporary that is assigned and returned at once. The result is noisy code that is harder to read. Tidy these spots without changing what any filter menu produces.

CreateToolItems declares a ToolStripItem[] named result, assigns an empty array to it, and returns it. GetCellsMatching and GetDistinctValues each declare their result list on one line and construct it on the next. None of these split steps does anything. I can return the empty array directly and fold each list declaration into its initializer. Behaviour is unchanged: subclasses that override CreateToolItems still see an empty array from the base, and both helpers still build a fresh list on each call. The placeholder-row handling stays as it is.

I'm doing the same kind of tidying in sibling filter classes. One drops a redundant cast through object. One builds its element array inline. One sorts cells in place instead of going through an alias variable. Its comment still has to say that the sort orders the loop and the first/last checks. Any test only needs to confirm that menus and distinct values come out exactly as before.